The project does not compile: parts of the interop entry points name types from Facebook.Reflection and Prime31.WinPhoneStore, and no part of the project defines them. The build should succeed without those plugins, and the code using them should be kept for when they are present.

The block at the top of this part of AutomationGridInterop is opened by the doc comment on the common entry-point shape: a GC handle resolved through WinRTBridge.GCHandledObjects, plus an args pointer. The block probably depends on the plugin types the project lacks, so the whole file fails to compile. Deleting it would lose working bindings for builds that do ship the plugins. Stub types would make up behaviour nobody defined. So I fence the block with a MISSING_PLUGIN_TYPES conditional, with a note pointing to the README. Defining the symbol brings the code back unchanged. The Clear, Count and IsReadOnly doc and entry points that follow stay outside the fence.

Other code has to move with this. The class becomes partial elsewhere. The WinPhone count methods, the PhoneLicenses and GetDelegatePairs collection methods, and the Facebook.Reflection using get the same guard. So do the hook binders that take those methods' addresses, or they stop compiling. Binder slots whose element type the code cannot identify get a separate guard. With either guard off, those native slots are left unassigned, and how the native side handles that still needs a look. A test should check that the build succeeds without the symbols, and that the MetroStore and Action entry points still bind.